The cannonball spawning and arm-aiming code writes the quarter-turn angle as a cast of Math.PI divided by two, repeated about a dozen times across the pistol and shotgun branches and the gamepad default-rotation fallback. These long expressions hide the actual geometry, make the facing-dependent sign flips hard to compare, and invite typos. Please express the right angle with the framework's named constant throughout these spots. Firing position, projectile velocity and the arm's default pose must stay exactly as they are for both facing directions.

Right now, when a weapon fires, the cannonball's spawn point is set 40 px out along the arm and 5 px up. The velocity is a unit vector along the arm rotation plus spreadOffset, scaled by 15. Each trigonometric call offsets the angle by a quarter turn written as (float)Math.PI / 2, added or subtracted depending on whether flip is SpriteEffects.None or FlipHorizontally. The same block appears in both the first weapon branch and the Shotgun branch. In the gamepad handling, when arm.rotation is 0 and the right stick length is under 0.5f, the arm snaps to (float)Math.PI / 2 on one side and -(float)Math.PI / 2 on the other.

There is no bug here. The problem is readability. The expressions are long enough that the difference between the "+ PI/2" and "- PI/2" variants, and between the leading minus signs on the velocity components, gets lost in casts. XNA/MonoGame already provides MathHelper.PiOver2 as a float constant. Using it says "quarter turn" directly and drops the cast. The file already uses Vector2 and SpriteEffects, so Microsoft.Xna.Framework is probably already imported. I should still confirm that MathHelper resolves without a new using directive.

I'll keep the change to a straight substitution. I could factor the shared position and velocity math into a helper, since both branches duplicate it verbatim. I could also rewrite cos(θ + π/2) as -sin(θ) to remove the offset entirely. Either would be a larger behavioural risk. The trig identity in particular changes float results in the last bits and alters how the code reads relative to the comments describing the geometry. A pure constant swap keeps every expression structurally identical, so the review is trivial.

I need to be sure the values are bit-identical. (float)Math.PI / 2 casts π to float first and then divides by the integer 2. Dividing a float by two is exact because it only adjusts the exponent. MathHelper.PiOver2 is the float rounding of π/2, and that should equal half of the float rounding of π, since halving commutes with rounding to nearest when there's no underflow. So the constant matches. For the negative default, -(float)Math.PI / 2 parses as (-(float)π) / 2, which is exactly -PiOver2. The arm.rotation == 0 equality check is untouched, and so is the < 0.5f stick threshold. All other terms are left as they are: the 40 px radius, the 5 px vertical offset, the factor of 15 and spreadOffset.

Beyond these sites, I should search the rest of the file for other spellings of the quarter turn, such as Math.PI / 2 without a cast or 1.57f literals, so the file ends up consistent. I'll note any I find rather than widen this change silently. The comments above the position and velocity code describe the geometry rather than the expression, so they still read correctly.

A test should pin down that behaviour is unchanged. For a set of arm rotations, including 0, ±π/2 and some arbitrary angles, combined with a few spreadOffset values and both flip states, the computed cannonball position and velocity should match the old formulas exactly, not just within a tolerance. A second check should assert that the centred-stick default sets arm.rotation to exactly +PiOver2 and -PiOver2 on the respective sides, and that the value equals the old (float)Math.PI / 2 bitwise.